The multileg entity code in com.telnenix.fa.data.syntheticSymbol.multileg does not build cleanly against the IKVM-bridged Java types. Its time-stats reporting calls toString() on objects, which goes against the .NET string conversion the rest of the C# code expects. The nested top-of-book subscriber also derives from the wrong root object type for a class implementing a Java listener interface. The code should compile and report time statistics and subscriber stats the same way as the other converted files.

Right now getTimeStatsString builds its text from this.timeStats, from each TopOfBookSubscriber's tStats and from each DOBSubscriber's getTimeStats(). It does this through Java-style toString() calls, falling back to "No Susbscriptions" when timeStats is null. In the IKVM-bridged C# these objects are meant to be turned into strings through ToString(), the .NET override. Sibling code in the same namespace and in the IOI connection code is moving to ToString() in the same way, so I am switching all three call sites here. The surrounding StringBuilder chain still uses Java's append and ends with ToString(), so only the element conversions change. I'm keeping the null check on timeStats as it is, and leaving alone the existing misspelling in the fallback text, since callers may match on it.

The nested TopOfBookSubscriber is declared as deriving from object while it implements NSymbolChangedListener, a Java-side interface. Classes like that elsewhere, such as Moment and SymbolAttributeData, derive from java.lang.Object, so I'm making this class do the same. That gives it the Java object semantics the bridge expects. Other files are also adding explicit Object/String aliases, which is why I'm writing the full java.lang.Object here rather than a bare name. A test should check that getTimeStatsString returns the fallback when no subscription exists. With subscribers present, it should check that each stats line appears under its expected indentation prefix.